The border highlight on top-player entries doesn't fully show. When a border element sits under an inactive child object, its widgets, colliders and particle effects never get re-enabled, so the effect comes back incomplete. Showing the border should restore every part of it, whatever its active state.

In showBorder I gather the UIWidget, Collider and ParticleSystem components with GetComponentsInChildren, but without the includeInactive argument. Unity then skips any component whose GameObject is inactive in the hierarchy. The Animation lookup right beside them already passes true. So animations on inactive children get handled, while widgets, colliders and particles under those same children are silently left out. The loops that follow, such as setting w.enabled = true, never reach those components. Passing true to the other three calls makes all four lookups behave the same. That is the smallest fix and matches the pattern already in this method.

I should check whether a matching hide method has the same gap, since the two should probably gather the same sets. Note that enabling a component on an inactive GameObject still won't make it visible. Whatever activates those objects has to run too, and I need to confirm it does. A test should put a widget, collider and particle system under a deactivated child, call showBorder, and assert that each one ends up enabled or playing.